In the Manage CAN Inputs wizard, working offline, edits made after an undo are lost. For example, unticking little-endian, pressing Ctrl+Z to undo it, then deleting a variable and clicking Save + Close leaves the saved design without the deletion. The undone byte order is correct, but the later edit never reaches the repository. Online, the PDM's echo covers this, so the fault only shows offline. Every edit made in the wizard, including those after an undo, should reach the design on Save + Close.

On save, the wizard walks its working messages and calls EditObjectToSystem on each one. Offline, EditObjectToSystem keeps the repository's own object rather than the one handed to it. That works while the wizard's message is the same instance the repository holds. After an undo, though, the wizard's message is probably a copy restored from the undo history, not the repository's instance. The repository keeps the old object, and the edits made on the copy after the undo go nowhere. Online this gap closes itself, because the PDM echoes the edited object back and that echo replaces the stored one.

My fix is to do offline what the echo does online. Right after EditObjectToSystem, when the current state is WorkingOfflineState, I call Repository.UpdateObject(m) so the copy takes the repository object's place. I could instead make the undo path restore state into the original instance rather than swap in a copy. That would touch the undo machinery and every field it snapshots. Replacing the object at save time is narrower and mirrors the online path. I still need to check that UpdateObject matches on object identity the way the echo handling does, and that nothing else holds the old reference.

The test pins down the sequence. It seeds one message with one variable, unticks chkLittleEnd, sends Ctrl+Z, then selects the variable and presses Delete before Save + Close. It then asserts that the saved message is still little-endian and has no variables, which covers both the undo and the edit after it.